When none of the directors of works (or of works execution) on an LOE act has a qualification recorded, the generated document still prints a qualification line built from empty titles, probably just separators. If nobody in the list has a qualification, the line should not appear. This affects every LOE act form.

Right now the `<titulacion_dir_obra>` and `<titulacion_dir_ejec_obra>` blocks only check that `Elementos` is not Nothing. They then walk every agent and join `axente.titulacion` using the same separators as the names. Two directors without a degree therefore still produce joined output, probably stray separators, and the template prints a qualification line with nothing useful in it. My fix is to enter the block only when `Array.Exists` finds at least one element whose `titulacion` is not "". I considered skipping blank titles one by one instead. I rejected that because the comment says the nth title sits beside the nth director, and dropping blanks would shift that pairing. So in a mixed list every entry still goes through the loop.

The same check has to go into both blocks in each LOE form: loe2, 3, 4, 5, 6 and 7. In the test on Frm_doc_loe2, directors 1 and 2 have no qualification and should print no qualification line. The execution list pairs agent 1 with agent 4, who is "Arquitecta técnica", so that qualification should still appear.